When I reset the permissions to default and confirm, "Send anonymous research data" is unchecked, yet "Only via Wi-Fi" still shows as usable. It should be disabled, as it is elsewhere when research data is off. The confirmation dialog currently overrides whatever state its confirm action sets.

The dialog coroutine in `Menu` first waits until `dialog.Result` is no longer `PopupResult.NONE`. It then invokes `noCase` or `yesCase`, destroys the canvas and clears `coroutine`. Only after that does it loop over `affectedItems` and set each `interactable` back to true, and finally it reactivates the event system. If the yes callback disables a control that was in `affectedItems`, such as the Wi-Fi toggle after a permissions reset, that blanket re-enable overwrites the change.

My fix is to restore `interactable` on the affected items right after the result arrives and before either callback runs. The callback then gets the last word. I considered saving and restoring each control's earlier state, but that would still clobber what the callback decides. `coroutine = null` and reactivating the event system stay after the callback. I'm only narrowing the comment there, because it no longer describes the controls coming back.

The test pins this down. After "Reset to default" and "Confirm", the screen should list "[ ] Send anonymous research data" followed by "[ ] Only via Wi-Fi (disabled)", and `IsDbSavingAllowed` should be false.